The RedShift PL parser's partial file for ALTER COLUMN actions, storage options, signed numbers and the drop clauses no longer builds with the rest of `RedShiftPlParser`. Its sibling parts are being moved out of their namespaces and onto the shared `SyntaxErrorRecoveryMode.Full` value. This file still declares its own namespace and refers to a `Slow` recovery mode. Please bring it in line so all parts compile into one parser class. Behaviour must stay the same: the same completion suggestions, lookahead confirmation and synpred cache clearing in full recovery mode.

This file holds one part of the partial class `RedShiftPlParser`, which derives from `PgSqlParserBase`. It is wrapped in `namespace Devart.DbForge.LanguageService.RedShift.Pl`. Its rules follow the usual generated pattern. Each decision first calls `EmanateFollowTokens` with a check array and a phrase array, such as `this.CHECK_ARRAY_318` and `this.PHRASE_ARRAY_141`, or null when `suppressEmanateTokens` is set. It then picks an alternative. When the optional token is absent and `recoveryMode == SyntaxErrorRecoveryMode.Slow`, it calls `ConfirmLookAheadTokens(-1, true)`. Several rules also call `synpredHelper.Clear(backtracking)`, but only at backtracking depth zero in that same mode.

The other parts of this class are leaving their namespaces and being declared at the top level. A partial class only merges with parts that share its namespace. If this file keeps its namespace, it declares a separate `RedShiftPlParser`. That copy cannot see the check arrays, phrase arrays and other members defined in the other parts, and the build fails. So I will drop the namespace declaration and its closing brace and leave the class body where it is. Without the namespace, the file also needs every import the rule bodies depend on. I will put the same one-line block of `using` directives at the top that the other parts get: the PgSql language service and the base language service, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. Some of these repeat directives already in the file. In C#, a repeated `using` is only a warning, so I will keep the block identical across files rather than trim it per file.

The recovery mode is the second problem. The sibling parts compare against `SyntaxErrorRecoveryMode.Full`, for example where `AlternativesConversion` used to be. This file still says `Slow`. I will switch every occurrence, both the `ConfirmLookAheadTokens` guards and the synpred-clearing guards, to `Full`. This assumes `Full` is the intended name for the mode these branches have always meant. I should check the enum definition to confirm it, and to confirm that no other mode used to reach these branches. The comment about clearing the cache "in slow recovery" can stay as prose, but it now describes the `Full` mode.

I will also drop the `this.` prefix on the `CHECK_ARRAY_*`, `PHRASE_ARRAY_*` and `PHRASE_ARRAY_EMPTY` references. The other parts already use them unqualified. If those arrays are static, which is probably the case, `this.` will not compile at all. Unqualified access works either way. I could instead qualify them with a class name, but that would break the uniform style and gains nothing. I will not replace the numeric token literals such as 2139, 615, 2362 and 79 with named constants. This file already uses numbers, which matches where the siblings are heading.

I need to keep call order and arguments unchanged. In particular, the two-token lookaheads after 2139 call `EmanateFollowTokens(1, …)` before `input.LA(2)` in one place and after it in another. That ordering must survive exactly, because the completion output depends on it.

A test should first confirm that the whole parser compiles as a single class. It should then parse ALTER COLUMN fragments that stop right after token 2139 and check that the completion set is unchanged. It should also parse the optional collation, expression, sign, ifExists and dropOption paths with full recovery on and off. It should check that lookahead confirmation happens only in full mode, and that synpred clearing happens only in full mode and only at backtracking depth zero.